The random fielding-side picker in TeamHandler is hard to read. Its loop flag is named the opposite of what it means, and it excludes an enum member by its numeric value instead of by name, so nobody can tell which side is skipped. Readers should be able to see which teams can never be drawn, matching how the free team gift draw excludes DEF and RemoveAds, with picking behaviour unchanged.

RandomFieldingTeam draws a random TeamID until one is accepted. The flag IsNotValid starts false, keeps the loop running, is set true before each draw, and goes back to false when the draw is rejected. So it actually means "is valid", and the name reads backwards against the condition. I'll rename it to isValid and keep the logic the same. A draw is rejected if its short name matches the batting side's, so AUS against AUS and the two England entries never meet. It is also rejected if it is DEF or if (int)selectedTeam == 0. That last test hides which team it means. The gift draw in FreeTeamGift names DEF and RemoveAds directly, so I'll compare against TeamID.RemoveAds here too and update the comment to say so. This only keeps behaviour if RemoveAds is the zero-valued member, which is probably the intent, so I need to check the TeamID declaration first. If RemoveAds is not zero, this would change which teams can be drawn, and I'd have to rethink it.

While in the file, I'll make the stored batting-team getter return GetBatsmenTeamId(storedTeam) directly instead of going through a throwaway local. This is part of a wider renaming pass on short names like sp1 and UT in related scripts. A test should draw many times for each batting team. It should check that the result is never DEF or RemoveAds and never shares a short name with the batting side.